The test suite needs a second real server besides FTP. The new web tests for the resize page, sign-in through the directory service, and the directory service itself depend on the ASP.NET host. Today only the FTP server is started for tests. Both servers should start once per test run from one shared place, and the existing FTP-based upload tests should keep working against it.

These upload tests get their login and FTP root from FtpServer. They read FtpServer.User and FtpServer.Password for the login dialog's txtUser/txtPass, and call FtpServer.Root() to start the server and get a fresh root before writing files into it. The new web tests also need a running host, reached through an address constant and a WebApp() call. A second static helper beside FtpServer would split one concern, starting test processes once and stopping them when the run ends, across two places. So I am folding both into one Services class. It keeps User and Password as constants, renames Root() to FtpRoot() so it reads clearly next to WebApp(), and shares the process list used for cleanup.

In this file the work is only call-site renames. The site-upload tests still create "srv" and "www/old" under the returned root, and the full-space test still pads big.bin to 10 MB, so their behaviour must not change. The upload manager tests need the same renames. FtpServer itself then has to go, or at least lose its users, and I still need to check for any other references. The tests should still show that pages, media and the assembly upload, that locked pages do not, and that a full client space refuses the upload.